Signature validation reports a wrong creation time when the signing time carries a non-zero UTC offset: the clock time from the signature is handled as if it were UTC, so the local time comes out shifted. Separately, the revocation and timestamp check in the fallback branch can run against the wrong signature's PKCS#7 data, which probably matters in documents with more than one signature. Each result should show the correct local signing time and be validated against its own signature's data.

The creation time is built from `signatureInfo.SigningTime.Value.DateTime.ToLocalTime()`. `DateTimeOffset.DateTime` drops the offset and returns a value of unspecified kind, and `ToLocalTime` treats an unspecified value as UTC. A signing time recorded as 10:00+02:00 is therefore converted as though it were 10:00 UTC, which is two hours off. `DateTimeOffset.LocalDateTime` converts through the real UTC instant and gives the correct local time. The `DateTime.MinValue` fallback for a missing signing time stays as it is. `CreationTime` is also what `_documentValidationContainerFactory` receives in the else branch, so fixing it changes the validation context as well.

In that else branch the null check and `GetCertificateRevocationValidation` both use `pkcs7`. That variable is assigned earlier from `signer.GetPdfPkcs7Signature(signatureInfo.FieldName)`, and I can't be sure it still belongs to the signature in `signVerificationResult`. Probably it holds whatever was loaded last. Rather than trusting the shared variable, I fetch a fresh `PdfPkcs7Signature` with `signVerificationResult.SignatureName`, null-check that one with the same exception and messages, and pass it on. I want to check that `SignatureName` always matches the field name that `GetPdfPkcs7Signature` expects, and how that method behaves when no field matches. The null check should catch a null return, but an exception would not be caught there.

Tests should cover a signing time with a non-UTC offset and assert the exact local `CreationTime`. They should also cover a document with several signatures and confirm that each result's revocation and timestamp validation uses its own signature.